Achievements and best-star scores only reach the social service when sign-in has already happened, and nothing in the game signs the player in during a normal run. Stars earned while playing as a guest are also not posted when the player later logs in. The game should sign in once per run at start-up, so that clears report achievements and the best-star leaderboard, and guest progress should reach the board at log-in.

Right now SaveGame reports achievements and the LEADERBOARD_BEST_STAR_ID score only when Pritaza.GameSocial is authenticated. Nothing at start-up calls Authenticate, so in a real run the reports probably never go out. The existing test hides this by calling Pritaza.GameSocial.Authenticate(null) by hand before a clear. Main already does one-time set-up when the game first starts, where it schedules the day notifications, and that is where I'll sign in. Doing it there, rather than before each report, keeps it to one sign-in per run. The test then stops faking it: it resets GameManager.gameActive, loads StartGame, runs a frame, checks IsAuthenticated, and expects the same reports after clearing room 1-1.

I also want a test for the guest case. After clearing two rooms with no account, no "[fb] score posted" line should appear in the log. After LogInOnTitle, "[fb] score posted: 2" should appear, and the board entry should read 2. I still need to check that the log-in path posts the stored stars. Other files in this same piece of work, such as the banner calls in BannerController, get their own tests.